When cached device values are loaded into the parameter grid, changing the operation mode row sets off the cascade that fills row 101 with a derived value before the device's own value for row 101 arrives. The grid should show exactly what the device reports. Cascades should still run when the user edits a row.

The cache-apply loop walks `_allRows` and looks up each row's `CanonicalNo` in the cache. It counts every row that has a cached value, but overwrites only rows whose trimmed text differs, and it does not mark them dirty. Writing the operation mode row this way still sets off the interface cascade, probably through the row's change handling. That cascade writes a computed value into row 101 ahead of the device's value. Whether the device value then replaces it depends on row order and on the trimmed-text comparison, so the grid can end up showing the derived value.

I prefer a view-model flag, `_suppressInterfaceCascade`, set before the loop and cleared after it, over reordering rows or special-casing 101. Device values are authoritative for every row, not just that one. I still need to check that the cascade code reads the flag, and that nothing inside the loop applies a cache value again. A test should load cached values that include a new operation mode and a different row 101. It should assert that row 101 keeps the device value and that the return count is unchanged. A second test should confirm that a later user edit of the operation mode still cascades.